The Tunable White memory reader gets the duty-cycle table wrong when it loads a driver's settings. It reads only 20 duty-cycle entries, but the table holds 21, so the last entry never reaches the host. The temperatures it does read come out with their two bytes swapped, so every value shown or saved is wrong. The reader has also fallen out of step with the base script's read and write response hooks, so it no longer fits into the build. All 21 entries should load, with the temperatures exactly as the driver stores them.

In the bank 0 read handler, the reader loops over DutyCycleEntries entries of DutyCycleEntrySize bytes each, starting at TunableWhiteMembankOffsets.DutyCyclesStart. Each entry adds a row to the DutyCycles table: a percentage byte, then a temperature built with Conversion.ToUShort(message.Data[offset + 1], message.Data[offset + 2]). The stored temperature is big-endian, with the MSB at offset + 1 and the LSB at offset + 2. Because the call puts the MSB first, ToUShort probably takes the low byte first, which would explain why the values come out swapped. I will swap the two arguments rather than touch ToUShort, because other callers probably rely on its current order. I will also write the byte order into the comment so the next reader does not have to work it out again.

The count is a separate fault. The bank holds 21 entries, so the constant goes from 20 to 21, and the comment about the reads becomes DutyCyclesStart + 63 bytes. Nothing guards those reads, so I need to confirm that DutyCyclesStart + 63 still fits within TwMemBank0Length and within the data the read returns. Otherwise the last entry runs past the end. Whatever builds the DutyCycles table and the view model's duty-cycle parameters probably also expects a fixed count, and that needs a look so that 21 rows are accepted.

The base script has renamed its overridable hooks, so ParseFeatureMessage becomes HandleReadResponse and ParseTcOffsetMessage becomes HandleWriteResponse. The bodies stay as they are, including the signed-short TcOffset read. A test should load a bank with known bytes and assert that the table has 21 rows. It should place an MSB of 0x12 and an LSB of 0x34 at an entry and expect 0x1234, and it should check that the percentage of the last entry is read correctly.